The run context's option accessors have opaque names like `bd()` and `Cc()`. In the random-row/aggregate node code, nobody can tell which setting controls whether primary/foreign key relationships are ignored, or whether property parent table references are always used. The accessors should have descriptive names, applied consistently across the codebase, with the node's behaviour left unchanged, so the code can be read and maintained.

In this node, `RowCount` and `ForEachRow` both ask the run context's `bd()` whether to skip relationship filtering. When it returns true, they walk or count every row in `self.GetTable().GetTableInfo().Rows`. Further down, `filterRunSpace` is set to `tableElementRunSpace` only when `Cc()` is true. Read in context, `bd()` means "ignore primary/foreign key relationships when evaluating the table property random-row function", and `Cc()` means "always use property parent table references". I'm renaming them to `IgnorePrimaryForeignKeyRelationshipsWhenEvaluatingTablePropertyRandomRowFunction` and `AlwaysUsePropertyParentTableReferences`. This is purely a rename, and every condition and branch stays as it is.

The same cleanup also touches other run-context members in other files, such as `bJ()` becoming `AlwaysAllocateResourcesToFirstEligibleSeizeRequests`. The run context definition itself has to change along with every caller of `bd()` and `Cc()`, so I'll search the whole project for remaining uses to keep it compiling. The comments here still say "bd()" and "Cc()", so they should be updated too. No behavioural test is needed: a successful build plus the existing random-row and aggregate tests should pin down that row counts and iteration stay the same with the setting on and off.